The Shark message classes need to round-trip correctly through protobuf-net on their own. Repeated fields carry ProtoMember TypeName strings such as "Shark.int" that no real type matches, and a nested message's fields are spread across several files of GC_DispatchEventList. The wire format and opcode mapping must stay the same.

Today GC_DispatchEventList is declared as a plain class. Nested messages such as GC_SearchFriend_Ret.GC_TianDaoShengYuanRank have their members declared in more than one file, so the class has to be partial for all those parts to compile into one type. Repeated fields like itemList and Attrs also carry TypeName values such as "Shark.Struct_ScriptEventItem" and "Shark.int". Those strings name no real types. The element type is already fixed by the generic List<T>, so the tag number alone in ProtoMember is enough. I'm dropping TypeName everywhere rather than correcting the strings, because it adds nothing to the encoding. Other files also lose a using of Common.Packet that they probably don't need once this is done.

Tests should decode the known GC_TianDaoShengYuanRank bytes, including OpenType and vRank from separate files, and check that re-encoding gives identical bytes. They should check that MessageInit maps opcode 934 in both directions and that no two [Message] classes share an opcode. They should also pin the zero-field output of Struct_ScriptEventItem, where tag 4 is left out while its string is null.